Removing a folder from its context menu goes through an API that takes two flags, whether to remove the contents and whether to skip the confirmation prompt. Every caller here passes the same "don't skip" value. The two-flag call is noisy and easy to misuse, so folder deletion should ask only whether the contents are deleted too. Behaviour stays the same.

The folder context menu offers "Delete folder only" and "Delete folder and content" when the folder has contents, and a plain "Delete folder" otherwise. All three handlers call ScenePresenter.instance.RequestRemoveFolder with removeContent set as needed and removeWithoutPrompting always false. The flag that skips the prompt is never used from this menu, so these calls carry a parameter that says nothing. RequestRemoveFolder is being changed to take a single deleteContents argument, and I am updating these three call sites to match. Each one keeps its current value: false for the two folder-only entries and true for the folder-and-content entry.

I could keep the old signature and give the prompting flag a default value. But a single named argument makes the meaning plain and stops callers from turning off the prompt by accident. Any other callers of RequestRemoveFolder, especially any that pass removeWithoutPrompting as true, still need a look, because they need some other path. A test should check that each menu entry asks for confirmation and removes contents only for "Delete folder and content".